Several shared enums used by the immobilization editor have been given clearer member names: run states, prerun error flags, instrument connection states and chip spot states. This view model still refers to the old member names, so it no longer builds against the renamed enums. It needs to use the new names while keeping the same behaviour. Save stays enabled only for a run that has not started. The tray-limit error is still reported on its own. The instrument-versus-all-configurations choice for the prerun is unchanged. The same spot states are still picked up when flow channels and cells are gathered.

Today `CheckSave` enables Save only when `CurrentRunState == RunState.Defined`. The prerun check stops early with the "Too many tray positions have been used in the sample hotel." message when `MaxNumberTrayPositionsAlreadyUsed` is set. The prerun uses the connected instrument only if its state is `ConnectedWithLicencedRun` and its type is among the active configurations; otherwise it calls `PrerunMdlInAllIncludedConfigurations`. The spot loop selects spots in `DockHasSpot` or `MethodHasSpot`. Those members are being renamed to `RunState.Unstarted`, `TooManyTraysHaveBeenUsed`, `ConnectionState.Online`, and `ChipSpotState.Active` and `Reference`. The job here is a one-for-one substitution, not a logic change.

The point I want to check is the run state. The constructor in the companion view model now sets `CurrentRunState` to `RunState.Unstarted` where it used to set `IsNewI`. If `IsNewI` and `Defined` were once distinct values and both now map to `Unstarted`, then Save becomes enabled for a freshly created editor. That may or may not match the old behaviour, and I need to look at the enum history before relying on it. The comments above `CheckSave` and in the constructor still say "Defined" and "IsNewI". They are probably worth rewording so they don't point at names that no longer exist. Any other callers of these enum members elsewhere in the project also need updating, which the build will reveal.

Tests should pin down four things. Save is enabled only in the `Unstarted` state. The tray-limit flag short-circuits before any syntax errors are listed. A non-`Online` instrument, or an instrument type outside the active configurations, falls back to all included configurations. Only `Active` and `Reference` spots contribute flow channel and flow cell pairs.